The GIF encoder treats a negative Repeat as a special "play once" setting, but what it writes does not reliably mean that, and the convention is hidden. Repeat should map straight onto the GIF loop count, with 0 meaning loop forever and negative values not accepted.

Right now WriteGif turns any negative config.Repeat into a RepeatCount of 1, and the doc comment says that plays once. I doubt that holds. The GIF loop count probably counts extra repeats, so 1 may play twice in many viewers. It is also a magic value that callers cannot find without reading this comment. Mapping negatives to some other number would still be a guess. I would rather make Repeat mean exactly the value stored in the metadata and drop the "plays once" line from the comment.

There is a catch. A plain (ushort) cast of a negative int wraps around to a large loop count, and values above the ushort range wrap as well. So the range has to be enforced where GIFConfig is defined or filled in. That code still needs a look, and probably needs to reject or clamp out-of-range values. Tests should check that Repeat 0 writes RepeatCount 0 and that a positive value passes through unchanged. They should also check that a negative Repeat is refused at the config level and never reaches the encoder.